The Oracle query that reads pending processes for an executor (status 0 or 5, kind 106 or 168, after a given sinceId) is meant to return the next batch of up to 500 in ascending PROCESSID order. Today it can return some arbitrary 500 instead of the lowest ones. Because callers page by passing the last ID they saw, lower IDs can be skipped for good. The batch should always be the 500 lowest qualifying process ids.

The query filters on status, kind, PROCESSID greater than sinceId and the job's THREADID, then adds ROWNUM < 501 and ORDER BY PROCESSID ASC in the same SELECT. Oracle assigns ROWNUM before it sorts. So it takes whichever 500 rows it reaches first and only then orders them. When more than 500 rows qualify, the highest ID returned can sit above IDs that were never read. The next call starts after that highest ID, so those skipped processes are never picked up. The comment's "at most 500 rows" also hides that the rows are joined rows, not distinct processes.

I will pick the process ids in a subquery that joins the process and job tables, applies the same filters, orders by PROCESSID, and only then limits with ROWNUM < 501. The outer query keeps its joins and its final ORDER BY and restricts TP.PROCESSID to that set. I prefer this over wrapping the whole existing SELECT in an ordered inline view. With TP.* and TPD.* side by side, duplicate column names would probably break a SELECT * wrapper. Limiting by id also keeps every joined row of a chosen process, so a process is not cut in half at the 500 boundary.

The Informix version of this query needs the same ascending order. A test should insert more than 500 qualifying processes out of id order and check that the batch holds exactly the 500 lowest ids above sinceId, in ascending order, and that a second call from the last id continues with no gap.